Some property getters in the v2 controllers resolve a query through ObjectFactory, store it in a local variable, and return it on the next line. The temporary adds noise and repeats the long generic type name. These getters should return the resolved value directly, to make the controllers easier to read without changing what callers receive.

Right now the CampaignItemBuiltInPropertiesQuery and CampaignItemsPropertiesQuery getters each declare a local named query, typed with the full IQuery generic signature, assign it from ObjectFactory.Instance.Resolve, and return it. The local is never inspected or reused, so it only restates a type that is already spelled out in the Resolve call and in the property signature. The fix is to return the Resolve result directly. Each call still resolves freshly on every get, exactly as before, so lifetime and caching behaviour do not change. I am not caching the resolved instance in a field, because that would change when resolution happens and could change which instance callers get.

The same pattern shows up in another controller's validation helper, which stores the result of MapValidationErrors in a local and then returns it. That one should be collapsed the same way so the style stays consistent. This is purely a readability cleanup. Existing tests that use these properties should pass unchanged, and no new test is needed beyond confirming the build and current behaviour.